Count-down steps can only be loaded all at once. Planning needs the steps of one production, of one activity type, or of one count-down kind, or any mix of these, each of them optional. The steps should come back in the order they start relative to the planned activity, so planning can use them as they are.

The collection has a constructor that builds a SqlWhere, appends it to ts_DataCountDown.SelectSql and loads the rows into the list. A CountDown row now carries CountDownArtID, ForAuffTNr and BeginnOffsetMinutes, so the planning code needs to narrow by production (Snr), by the activity type it is for (ForAuffTNr) and by kind. It also wants the steps sorted by BeginnOffsetMinutes rather than in whatever order the database returns them. I'll add a constructor that takes the connection plus a ts_DataStueck, a ts_DataAuffTyp and a ts_DataCountDownArt, where null means that criterion does not narrow. It follows the same SqlWhere pattern as the existing constructor, so parameters are still passed through where.Values. I'll append " ORDER BY t.BeginnOffsetMinutes".

Edge cases: all three null should load every count-down, still sorted. The ORDER BY goes after the where text. That only gives valid SQL if SqlWhere renders an empty string when it has no conditions and a WHERE clause otherwise, which I still need to check. ForAuffTNr is nullable, so rows with no activity type are left out only when an activity type is given. Tests should cover each filter alone, the combinations, the all-null case and the ascending offset order.